The Admin sign-in test should not rely on `MainWindowStartTests.SignIn`. That helper is to become private to its own class. The test must still fill in the login dialog as Admin, submit it, and confirm the main dialog reports a signed-in state before closing it.

Today the form callback in this test passes each form to `MainWindowStartTests.SignIn(oForm, "Admin")`. That helper bails out unless the form is a modal `CLoginDialog`. Past that guard it probably fills in the credentials and confirms the dialog, but I should check its body before matching it. Once `SignIn` loses its `internal` modifier, this call no longer compiles. So the test has to drive the login dialog itself. I keep the same guard, `CLoginDialog` and `Modal`. I look up `txtUserName`, `txtPassword` and `btnOk` with a recursive `Controls.Find` and set both text boxes to "Admin". I need to confirm that the helper also uses "Admin" as the user name, since it only takes the password. Then I click the button via `PerformClick` and return true. The `Button` cast means I need to import `System.Windows.Forms`.

Keeping the helper internal would be less code. But the point is to narrow the helper's reach, so the small amount of duplication is acceptable. If a control is renamed, indexing `[0]` throws, and the test fails loudly, which is the right result. The rest of the flow stays as it is. The test still waits for a `CCruxDialog` where `SignedIn` is true and then closes it. That sequence, login dialog handled and then a signed-in main dialog, is what the test should pin down.